The platform assemblies we build against have moved their namespaces: everything that used to sit under _3S.ElreVia now lives under PELTELOR.ElreVia. Our code still imports and fully qualifies the old namespace, so it no longer resolves types such as CompileEventArgs, the component and object model types, device and online types, and so on. The code base needs to compile against the renamed platform again. This is a pure rename. Compile and location notifications, and every other behavior, must stay exactly as they are.

In this file the compile and location wrappers forward platform events to our own listeners. OnBeforeCompileWrapper, OnAfterCompileWrapper, OnBeforeLocationWrapper and OnAfterLocationWrapper, along with RaiseExtendedCompileEvent, all take a CompileEventArgs that is written out in full as _3S.ElreVia.Core.LanguageModel.CompileEventArgs. At the top of the file there are also using directives for _3S.ElreVia.Core, its Components, LanguageModel and Objects namespaces. Since the platform now publishes those types under PELTELOR.ElreVia, every one of these references fails to resolve.

The fix is to swap the root namespace prefix and change nothing else. I am keeping the fully qualified form on the handler parameters instead of shortening it to plain CompileEventArgs through the using directive. The qualification is probably there on purpose, to avoid ambiguity with some other CompileEventArgs type that may be visible in this file. I have not checked whether such a type exists, so dropping the qualification is a risk that gains nothing. A global using alias is another option, but it would hide the real namespace from anyone reading the code. It would also not help with the fully qualified references, which need editing either way.

The logic stays as it is. The forced change event in the before-compile path, the ordering where handlers run before the flag is cleared in the after-compile path, and the unforced SetCompilingOrLocation(true) in the before-location path all remain untouched. The one thing to watch for is a half-finished rename. If any file keeps an old _3S using directive, the build breaks there. The same applies to any string that contains the namespace, such as a reflection lookup, a config entry or an attribute value. That case is worse, because it would compile and then fail at runtime, so I need to search the whole repository for the old prefix, including nested usings inside namespace blocks. The many other files that import the Components, LanguageModel, Objects, Device, Messages, Online, DeviceObject, VarDeclObject and LibManObject namespaces need the same treatment.

Beyond a clean build, I need a test that subscribes to the extended compile events and the location events and checks that they still fire. It should also check that IsCompilingOrLocating is still true inside the AfterCompile handlers.